The vehicle module cannot record a vehicle's sales report: the Lorneren sale modality and the number of instalments. The sale flow needs to save both values on the vehicle, and an absent instalment count must clear the stored one. This has to work inside the caller's open database transaction. The module also no longer builds against the shared helpers it calls: the reservation insert, the approval request and the change log now use different parameter names, and the reservation insert no longer takes colour or link. The module must compile and behave as before.

This module reserves vehicles, opens approval requests for sales and cancels reservations. Nothing in it writes the sales report to VEI_VEICULO. The columns that hold it are MODALIDADE_VENDA_LORNEREN and QTD_PARCELAS. The sale flow being built around this needs to set them, so the module needs a small operation that takes the company, the vehicle, the modality and the instalment count and writes them.

The shared helpers the module calls have changed their signatures. The reservation insert used to receive explicit nulls for cor and linkVeiculo. Those parameters are probably gone or now optional, so the call should pass only empresa, revenda and veiculo. The approval request call, used in two places, now expects codigoUsuario, codigoFuncao, solicitarAprovacao, codigoAprovador, tipoOperacao, percentualSolicitado, percentualAprovado, valorSolicitado and valorAprovado. The old names were usuario, funcao, permissaoVendas, usuarioAprovador, transacao, the YM percentages and the MO values. GravaLogAlteracao now names its arguments tipoAlteracao, chave, objAnterior and objAtual. These are renames of named arguments, so I map each old name to its counterpart and keep the values: the seller user, the approval function, true, 0, 'V', zeros and the description. Behaviour should not change. Other callers of these helpers in the project probably need the same adjustment, and I still need to check that.

For the new write I follow the pattern the file already uses: a parameterised UPDATE run through DbContext.Execute with an anonymous object and an optional IDbTransaction, defaulting to null. That lets the sale flow include the update in the same transaction as its other writes. It also keeps the module usable on its own.

I set both columns in one statement. The two values describe a single fact, and writing them together avoids a state where the modality has changed but the count has not. Separate setters would also invite partial updates. The filter is EMPRESA and VEICULO only, with no revenda. The vehicle is identified per company, and the other vehicle-level updates use that same key.

Both values are nullable ints and go straight to the database. A null qtdParcelas therefore stores NULL and clears the column, as the requirement says. A null modality also stores NULL. I will state the instalment case in the summary because callers depend on it. If the vehicle does not exist, the update touches no rows and raises no error. That seems acceptable for a report writer, but a caller that needs certainty would have to check first.

A test should save a modality and a count for one vehicle and read both back. It should then pass a null count and confirm QTD_PARCELAS becomes NULL while the modality stays as written. It should check that a vehicle with the same code in another company is unaffected. Run inside a transaction that is rolled back, the update should leave nothing behind. For the renamed calls, a build plus one pass through reservation, approval request and reservation cancellation should show the same rows and log entries as before.